When the phone registers, the REGISTER request goes to the full account address instead of the registrar's domain. A registrar that checks the request-URI against its own domain refuses it. Registration should target the domain, while the To header still carries the account address.

Today the register code finds `slash` in `addr` and returns null if nothing follows it. It then calls `addr.Substring(slash+1)` but throws the result away, so that line does nothing. The `RequestMessage("REGISTER", addr)` call therefore uses the whole account address as the request-URI. The bug is that discarded result. I could just assign it back to `addr`, but `addr` probably also feeds the To header later, and that header must keep the address being registered. So I'll keep a separate `reqUri`. It is "sip:" plus the part after `slash` when a separator exists, and otherwise stays `addr`. I add the scheme again because the caller passes "sip:" plus the SIP address, and the part after `slash` probably has no scheme. I should confirm that the To header really still uses `addr`.

The digest test becomes a theory over both password and SIPp scenario, so a scenario that checks the request-URI can be plugged in. It should fail when the REGISTER is not sent to the domain, and still pass the challenge with the right password.